Several local variables in the DestineManagement view models have misspelled or cryptic names, such as `urooprice`, `evetn`, `rooomPar`, `confrim` and `mothod`. They make the reservation and pricing code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this method, when the selected customer has a member type, the code queries `UserConnect.QueryURoomPrice` with that member type and the room type code. It stores the result in `urooprice`, and if the result has any entries it uses the first entry's `_discount_price` as the price. Otherwise it falls back to the member price. The name is a garbled spelling of "room price", and I'll rename it to `roomPrices`, plural because it holds a collection. This is part of a wider cleanup across the view models, where other typos like `evetn`, `rooomPar`, `slcnbr`, `confrim`, `romTypeList`, `mothod` and `obb` get readable names too.

This is a local rename only. The query arguments, the `Any()` check, taking index 0 and the fallback branch all stay as they are. The only risk is a missed reference that breaks compilation, so a build is the main check. I also need to confirm the new name doesn't shadow anything else in the method's scope. No behavioural test is needed, though any existing pricing tests should still pass unchanged.